The event feed now delivers users, groups, authorities, documents, fingerprints, pictures, optional fields and custom user fields as the shared SolnoRia.DataAccess entity types, not the old EventPublisher contract types. The client mapping profile still expects the old types, so these records no longer translate, and the converters use a lambda form the current AutoMapper version no longer accepts. The mapping needs to work with the new types again. Also, a user's optional fields should come out ordered by their Index, not in arrival order, so screens that list them show a fixed order.

Right now the profile registers maps and hand-written translators whose sources are EventPublisher.User, Group, Authority, Document, FingerprintData, BinaryData, OptionalField and CustomUserField. Users go through ConvertUsing into TranslateUser, which builds a scalar copy with TranslateUserInfo and then rebuilds the nested collections with the private translators. The AuthorityInfo and AuthorityData converters build an Authority by hand. Every ConvertUsing uses a one-parameter lambda.

The cause is plain. The records now arrive as DataAccess entities, so every source type in these signatures is wrong. On top of that, the AutoMapper version in use wants converter functions that take both the source and the destination. I could add a second set of maps next to the old ones. But the other mapping profile and the view models are moving to the DataAccess types in the same step, so keeping the old sources would only leave dead maps. I retarget the existing maps and translators instead. I pull Authority, CustomUserField and FingerprintData in as aliases for the DataAccess types, so the translator bodies keep reading naturally. The AuthorityInfo and AuthorityData converters then produce the DataAccess Authority. Once the source and target are the same type, the Authority map is a straight self-map. Each converter gets an ignored second parameter. I should still confirm which Authority the bare names bind to once the Service namespace is imported inside the namespace block.

Some details follow from the type change. The DataAccess FingerprintData probably has no ExtensionData, so TranslateFingerPrintData copies only Id, Data, Index and UserId, and now returns the same DataAccess type. In TranslateAuthority, UserFrom and UserTo are already DataAccess users, so I assign them directly instead of running them through TranslateUserInfo. That means the nested users are no longer reduced copies. They are the very objects from the source, including whatever collections they carry. Translation still cannot recurse, because nothing is translated, but the doc comment about nested users having no authorities needs a second look. The view model that sets UserFrom and UserTo already builds trimmed DataAccess users, which fits.

For ordering, I sort OptionalFields by Index before translating. OrderBy is stable, so fields with equal Index keep their arrival order. A null collection still throws, just as before. A null entry inside the collection is different. Before, it reached TranslateOptionalField, which returns null for it. Now the sort key reads Index on it first, so I need to check whether the feed can ever send null entries. The AuthorityInfo converter still parses Id with int.Parse, and AuthorityData still leaves Id at its default. Neither behaviour changes.

Other things have to move in step. The sibling profile and the view models need the same aliasing and the same two-parameter converters. Callers that passed EventPublisher instances to TranslateGroup or TranslateFingerPrintData need a look, since both are public static. VotingTemplate and Language keep their EventPublisher sources.

Tests should pin several things. First, the AutoMapper configuration validates with the new maps. Second, TranslateUser returns optional fields ascending by Index, with ties in input order. Third, TranslateAuthority hands back the same UserFrom and UserTo instances. Fourth, TranslateFingerPrintData copies its four fields and returns null for null. Fifth, an AuthorityInfo with a non-numeric Id throws, while AuthorityData produces an Authority with the default Id and its IsExpired value.